The CSV export of detector configuration is misaligned. For several detector types, the unit and gas blocks write rows whose comma-separated values do not line up one-to-one with their Header columns. Any consumer reading the CSV gets values under the wrong column names. Each block's row should have exactly one value per header column.

Today the per-block Header() and ToString() methods have drifted apart. Some headers list _Future/FutureN placeholder columns that ToString never writes. Some join two names without a comma, such as LelByVol running into the next column. Two SGC gas blocks stop their rows at Tau, so LastCal, LastPeak, MinSpan and LastBump have no values. User message strings can also contain commas, which split one value into several. The MgcSimple row has format placeholders that do not match its argument count. I'll correct each block so the two sides agree. That means dropping the placeholder header names, adding the missing trailing values, fixing separators, and replacing commas in UserMsgTop/UserMsgBot with '|', as UnitOptions already does.

The test should pin down the invariant for every block of a detector: the Unit block plus each Gas block. For each one, split Header() and ToString() on commas and compare the counts. I'll run it over a spread of ids (0, 6, 7, 8, 10) through Detector.IDetectorFromId, so that each config family is covered.